A training exam a student passes leaves no archive entry today, so the instructor's student report has no record of it. Training results should be kept in the archive with their pass or fail outcome for that report, while still staying out of the exam listing.

Right now GetExamArchive returns null for a training exam, and the archive test pins that down with Assert.Null(Exams.GetExamArchive(training, passed)). Because nothing is stored for training, the student's «Отчет» (the report the new StudentReportTests drive through PrintStudentFormViewModel) has nothing to show for those sessions. I want a training attempt archived like any other, with ExamResult set from the outcome. That should not change how it is presented. My reading of the intent is that it feeds the instructor's report but is probably filtered out of the archive lists, such as the protocol built from ArchiveEntries.

The test should now expect a non-null entry whose ExamResult is true for the passed training exam. The other assertions should stay as they are: the morning and afternoon results and AttemptNumber 2. The listing side still needs a look. The protocol check later in the same test takes morning.ArchiveEntries.First(), and the training entry must not leak into it.